The product searcher test class has two tests that each repeat about twenty lines of identical setup. Each sets the interface language, builds and registers the Unity container with demo products, turns off the WinForms synchronization context and restores it afterwards, shows a form hosting the searcher, and enters the criterion "Product name starts with acet". That copy-paste makes every further test in this class longer, and fixes to the setup easy to miss in one copy. I want the shared setup in one place, with both tests checking exactly what they check today.

Both tests in ProductSearcherExtendedTests start the same way. They set InterfaceBlock.Current.LanguageID to 2, create a UnityContainer, call RegisterDI.Register, map IDemoProducts to DemoProducts, and initialize the service locator. They save the current SynchronizationContext, set WindowsFormsSynchronizationContext.AutoInstall to false and clear the context. Inside a try they create a Form and a 100 ms System.Windows.Forms.Timer, add a ProductSearcherExtended with ViewID 1, show the form, and add the name criterion through the field and operator combo boxes, the value editor and the add button. The finally block turns AutoInstall back on and restores the saved context. After that the two tests differ only in their event handlers, in what the timer's Tick handler does with the list of matches, in the second test's queued click on Clear, in the condition their wait loops check, and in their assertions.

The duplication is the problem, not a behaviour bug. I want one private static method that does the setup and teardown and calls the test body in the middle, and I want both tests to become lambdas passed to it. The body needs three things. It needs the form to find ubtnStartSearch and ubtnClear and to BeginInvoke on. It needs the searcher to hook ProductFound and ProductNotFound. It needs the timer, because each test attaches its own Tick handler and starts it. So the callback takes the form, the searcher and the timer, and the method has a short summary saying what state it hands over.

The code suggests other ways to do this. An xUnit class fixture or a constructor plus IDisposable would run the setup once per class or per test. But the sync context has to be cleared around the form's life on the thread that runs the test, and each test needs a fresh form and timer whose disposal I can see. Putting that in a constructor and Dispose splits the try/finally and the using blocks over two methods and makes the restore order harder to follow. A base class is more structure than two tests need. The callback keeps the usings and the try/finally together, so cleanup order stays the same: the form and timer are disposed, then the context is restored.

Order matters here. The tests subscribe to ProductFound and ProductNotFound and start the timer after the criterion is added, and I keep that. The helper adds the criterion and then calls the body, so the body still subscribes before clicking Start. If an assertion fails inside the lambda, the exception passes through the using blocks and the finally, so a failing test still disposes the form and restores the context, as it does now. The comment explaining that "acet" matches 1001 and 1003 moves out of the shared part. It sits in the first test's body and stays next to the assertion in the second test, since the helper's summary only names the criterion.

Nothing outside this file needs to change. The [Collection("ProductSelection")] attribute stays on the class, so the tests still run serially with the rest of that collection, which matters because they change process-wide state such as the service locator and the language ID. Both [Fact] methods keep their names, so test reports stay stable.

No new test is needed. The check is that both tests still pass with their assertions unchanged. The first must still get ProductFound with 1003 and "Acetone", raised on the test thread. The second must still see "1001,1003" offered when Clear is queued during the search. If either behaves differently after the move, the helper has changed the setup order or the context handling, and I have to look again.